The sub-tab control's code-behind carries some needless noise. It has a using directive for the namespace it already lives in, and a ternary that builds the same SubTabControlVM twice with only a boolean literal changed. I want this tidied to match the other cleanups in the UserControls code, with no change in behaviour.

The file sits in the MetroIntelGenericUIFramework.UserControls namespace, but it also imports that namespace with a using directive. That import does nothing. In the loop that fills subtabItems, each SubTab gets its DataContext from a conditional on currentSelected.Equals(currLabelName). Both branches call new SubTabControlVM(currLabelName, …, tabChanged), and the only difference is true or false. The condition is the boolean, so I can pass the Equals result straight in as the second argument. That gives the same argument values. I'm not adding a separate local variable because it would add nothing.

The Equals call is still made on currentSelected, as before. So if currentSelected were null, it would throw exactly as it does today. The object shape stays the same: one view model per label, and the selected flag is set only on the label that matches. No other code has to change. The sibling controls are getting the same kind of redundancy cleanup. A test should check that only the tab whose label equals currentSelected gets a view model marked as selected.